In the test harness, once the program is quit through its Beenden menu item, a later Programm.Starten call no longer brings up a working form. Tests need to quit the program and start it again in the same run, for example to check that saved settings are restored.

UiThreadStarten returns early as soon as Traeger is set. Application.Exit ends the message loop, and then the STA background thread it started finishes. Traeger probably still points at a control from the dead thread, so the next start thinks a UI thread exists and hands work to nothing. Aktiv also keeps the disposed Form1. Checking Traeger against a disposed state would be indirect. What actually matters is whether the thread still runs. So I keep the thread in a field, UiThread, and skip starting only when it is alive. Before starting anew, I clear Aktiv so the old disposed form is not reused. Traeger is presumably reassigned by the new thread before Bereit is signalled, but that still needs a look.

A test should quit via BeendenMenuItem, wait for the form to be disposed, then call Programm.Starten(False). It should pin down that a fresh form comes up and shows the saved Darstellungsart.